When a liquid in ObeunWater is fading out and its target colour is recomputed, the fade visibly stops or jumps back to opaque. The fade should keep falling until it finishes. The per-object liquid material should also not be left behind when the water object is destroyed.

Right now the colour update builds newTarget from the base colour, lerps it toward lqdFgo.Instance.LiquidBakedColor by the Baked amount, and writes the result straight into colorTarget. That overwrites the alpha too. If SetFade has started lowering colorTarget.a and this update runs mid-fade, the alpha target goes back up and the fade undoes itself. I could stop the recolour entirely while fading, but the hue should still follow the baked blend. So when isFading is true I keep the RGB result and carry over only the existing colorTarget.a. OnDestroy already restores the mesh vertices from verticesOrg. glassLiquidMat is probably a per-instance copy, so I also destroy it there to avoid leaking materials.

JubangTableCupWater needs the same material cleanup. A test should change the colour during a fade and check that the alpha keeps decreasing while the RGB follows the baked lerp.